The testbench reporting and error-watching code carries a lot of noise that makes it harder to read and review. Constant messages are run through String.Format with no arguments, arguments are wrapped in needless parentheses, and the error-stream filtering is written as long fully qualified static calls instead of ordinary fluent Rx style. Neighbouring files have similar leftovers, such as temporary copies of variables and a `== true` comparison. I want this tidied so the code says plainly what it does, with no change at all to report text, message severities or which errors stop a run.

The coverage report adds two fixed header lines through String.Format with a single literal and no arguments. Neither literal contains braces, so Format just returns the string unchanged. Passing the literal straight to AppendLine gives the same output and removes a needless parse. In AnalyseShowLastReport, AnalyseLastReportHeader and AnalyseLastReportFooter sit in extra parentheses that do nothing. I drop them and leave the severity choice alone: AnalyseLastReportSeverity for the header, and Info or Succeeded for the footer, depending on IsFailureOrError.

The bigger readability cost is the error filtering. Both the stop-on-error setup and the later watcher build the error stream as System.Reactive.Linq.Observable.Where(System.Reactive.Linq.Observable.Cast<BaseObsVal>(Observable), ...). The full qualification is probably there because this class has a property called Observable, which hides the Rx static class of the same name. Calling the extension methods on the property instead, as Observable.Cast<BaseObsVal>().Where(...), avoids that clash and reads left to right. Two things need a look before I rely on this. The file needs a using for System.Reactive.Linq so the extension methods resolve. The property's static type also has to be an IObservable, not an IEnumerable, or LINQ-to-Objects Cast/Where could bind instead and the assignment to IObservable<BaseObsVal> would fail to compile. The predicates stay exactly as they are: IsErrorOrFailure when stopAlsoOnFailure is set, IsError otherwise, and IsErrorOrFailure for the watcher that runs whether or not stopping is enabled.

The same spirit applies elsewhere. Temporary copies of a loop variable, a setter's value or a temperature go away, a `warnOnNull == true` becomes `warnOnNull`, and IsInsideOf folds into one expression with the same two bounds. Since none of this should change behaviour, a test should pin down the existing contract. Report text stays byte-identical for missed and unmet coverage. A failure-only value triggers the stop action only when stopAlsoOnFailure is true, while errors always trigger it. The subscription is still taken and cleared before the error action runs.